In the on/off switch button's ChangeState, the local variable holding the switch's TweenPosition is named switchSprite. It sits right beside bgSprite, which really is a UISprite, so the code reads as if it handles two sprites. The variable should get a name that reflects what it holds, so the method is easier to follow, with no change in behaviour.

ChangeState takes the TweenPosition component from switchButton and stores it in a local called switchSprite. It then takes the UISprite from background as bgSprite. Depending on the current state, it plays the tween forward (switching to OFF, "sound_off", label "关") or in reverse (switching to ON, "sound_on", label "开"). The tween is the only thing the first local is used for: PlayForward and PlayReverse. Calling it a sprite is misleading, especially next to a real sprite variable.

I'll rename it to tween in the declaration and at both call sites. Renaming it after the button, such as switchButton, would shadow the field of that name, so I'm avoiding that. The variable is local to the method, so nothing outside it needs updating. Behaviour stays identical. A quick check that toggling still plays the tween in each direction and sets the matching sprite and label is enough.